On the timesheet scan screen, retaking the photo before submitting sends every captured image to the server, not just the latest one. If a submit fails and the user taps Submit again, the upload also repeats the credential part next to the earlier parts. After an error the screen can stay in its loading state. The upload should always carry exactly one file, the most recent photo, plus one credential part, however many retakes or retries came first. This matters because the server receives duplicate or stale images and the user cannot cleanly retry.

Right now `_content` is a single `MultipartFormDataContent` created once as a field initializer. In `ScanImage`, each capture adds another "file" `StreamContent` to it without clearing anything. The upload method then adds "credential" to that same shared object. Nothing resets `_content`. `PhotoTaken` and `IsLoading` are cleared only after the successful navigation. The catch block just shows an alert, so a failure leaves the accumulated parts in place and probably leaves the loading indicator stuck.

My fix is to stop treating `_content` as something that lives across calls. I'll keep a reference to the latest `MediaFile` in a new `_mediaFile` field. The upload method will then build a fresh `MultipartFormDataContent` every time, with one "file" part from `_mediaFile.GetStream()` and the "credential" part. Calling `GetStream()` again matters because the earlier stream may already have been consumed by a failed send. That is the same reason the image preview takes a separate stream. I'll also reset `_content` in `ScanImage` so the two paths agree, though the upload path is the one that really counts. Clearing the old content's parts in place is the alternative, but reusing a `HttpContent` after a send is fragile, so a fresh instance is cleaner. I also want `IsLoading = false` in the catch so a retry is possible.

Edge cases: if Submit could run with no photo taken, `_mediaFile` would be null. I'm relying on `PhotoTaken` gating that, which still needs a check. The old content objects are never disposed, and that might be worth a look later. A test should capture twice and confirm the request has exactly one file part, the last photo's path. It should also fail one upload, retry, and confirm exactly one file and one credential part, with `IsLoading` false after the failure.